The two census reads on the SQLite loft metrics store do a full round of queries and then throw the results away. The flow series census counts rows and reads up to a budget of keys before returning a second census computed elsewhere. The change marker census opens a read transaction, counts subjects and checks coverage, then ignores all of it and asks for the full census again. This wastes database work and holds the store's lock longer. Its comments also describe behaviour the result does not come from. Each census should do only the work its answer depends on, with the same results as today.

Right now `GetFlowSeriesCensusAsync` runs under `RunLockedAsync` and does two things. First it runs a `COUNT(*)` on `loft_flow_last_seen`. Then it runs a `LIMIT @budget` select that reads one row past the budget to detect truncation. It builds a `List<FlowKey>` and sets `identityTruncated`. After all that it returns `await GetFlowSeriesCensusAsyncImpl(seriesBudget)`. Nothing it built goes into the return value. The comments about the unlisted count coming from the lifetime count, and about the `Math.Min(int.MaxValue - 1, ...)` overflow guard, describe local variables that no caller ever sees. The answer comes only from the Impl method.

`GetChangeMarkerCensusAsync` works the same way. It begins a read transaction, calls `CountTrackedSubjectsAsync`, works out `visibleTrackedSubjects`, and calls `HasCoverageCoreAsync` over the full time range. Then it disposes the transaction and returns `CountChangeMarkersAsync(subjectBudget, ct)`, which, going by its own comment, reads its own snapshot. So the transaction and its two queries are pure overhead. Worse, they run while holding the store's lock, so other callers wait on reads whose answers are discarded.

The cause is plain duplication. The real logic lives in `GetFlowSeriesCensusAsyncImpl` and `CountChangeMarkersAsync`, and the public methods still carry an older inline version. I could instead try to feed the inline results into the return value, or merge the two snapshots. But that would mean changing what the census reports, and the task is to keep results the same. The smallest correct move is to make each public method a thin locked wrapper around the method that already produces the answer. I will replace the misleading comments with short doc comments that point at the real implementation.

One thing needs care. The change marker lambda keeps `ct.ThrowIfCancellationRequested()`, but it is no longer `async`. A cancelled token will therefore throw synchronously from the delegate rather than as a faulted task. I need to look at how `RunLockedAsync` invokes its delegate. If it calls it inside the try that releases the lock, this is fine. If it calls it before entering that try, the lock could leak. The same check applies to `GetFlowSeriesCensusAsyncImpl`, though that one is probably async and faults its task normally. I should also confirm that the Impl method handles negative budgets and `int.MaxValue` the way the removed code did. Those edge cases now depend on it alone.

Nothing else in this file should need to change. The helpers the old code called, `CountTrackedSubjectsAsync` and `HasCoverageCoreAsync` with a transaction argument, may still have other callers. Whether they become unused needs a look across the partial class before I consider removing anything. I won't touch them here.

Tests should pin the observable behaviour. The flow census should match the stored count and budget, including a budget of zero, a negative budget, and a budget larger than the table, with truncation reported correctly. The change marker census should report the same subject and coverage figures as before. A pre-cancelled token should still surface as cancellation. After that cancellation, a following call should still acquire the lock, which shows the lock is released on that path.